The pause icon on the block editor panels does not show up reliably for blocks that are set to pause. Each block type checks the stored PAUSE value against a different writing-mode encoding. The icon should appear consistently whenever a block is flagged to pause, whatever the block type.

In CBranchBlock's load routine, pbPause.Visible is set by comparing m_row("PAUSE") with PAUSE.PAUSE(RENRENIAWritingMode.writing). The sibling block classes each pass a different member to the same call: NewProgramming, NORMALMODE, Extended, Permanent, On, Pause, Hexadecimal, PLC, and others. So each block compares the stored value against whatever string PAUSE.PAUSE returns for its chosen mode. The row value is probably stored in one encoding. If so, most of these comparisons never match, and the icon stays hidden even when the block pauses.

I am settling on RENRENIAWritingMode.HumanReadable for every block, so they all read the same representation. I am not fixing just the one block that looks wrong, because the fix has to be uniform across all panels. Before I commit, I still need to confirm that HumanReadable is the form actually written into the PAUSE column. A test should load a block whose row carries the paused value and check that pbPause is visible, and load an unpaused one and check that it is hidden, for each block type.